The code generator component's load method, which runs after OnParametersSetAsync yields, is harder to read than it needs to be. The null check on Controller sits inside an extra pair of braces that serves no purpose, so the whole body is nested one level deeper than its logic calls for. I'd like that method flattened so its structure matches what it actually does, with no change in behaviour. The entity checks, the xmlFlaw flag, the GController lookup or creation, and when isLoading is cleared must all stay exactly as they are today.

Right now, after the await Task.Yield(), the method opens a bare block, and only inside it does the code test Controller != null. Inside that check it fetches beModelList from beService.GetBaseEntityList and beModelListFull from bseService.GetList. It clears xmlFlaw and sets it to true when either non-null list lacks an entity whose Name matches Controller.Name. When there is no flaw, it reloads the controller JSON and either creates and appends a GController or picks the existing one with FirstOrDefault. Last, it sets isLoading to false. The outer braces declare nothing and guard nothing, so they only push every line one level deeper.

The fix is to drop that bare block and let the if on Controller be the first statement of the method body after the yield, with everything inside moved out one level. I considered inverting the check into an early return when Controller is null, which would flatten things one more level. I'm not doing that. The existing comments are written around the if. One of them says isLoading is cleared only when Controller is not null, and keeping the condition in its current shape keeps that statement plainly true and keeps the change purely structural. The comments themselves move with the code unchanged.

For edge cases, the locals beModelList and beModelListFull are already declared inside the Controller check, so removing the outer block changes no scope and cannot cause a name clash. The null-list handling has to stay as it is: a null list skips its check rather than flagging a flaw. xmlFlaw must still be reset before the checks, because the same component instance is reused for the next controller. When Controller is null, the method still does nothing after the yield, and isLoading is left untouched.

The same tidy-up covers a few nearby spots in other files. One file has a duplicated using System; to remove. A comment in GGenerator points to a line number ("at 580") that will not stay accurate, so the number should go while the explanation stays. The apply button label uses a double negation, !(!isBaseEntityNew && !hasNewColumns), which reads more clearly as isBaseEntityNew || hasNewColumns. None of these should change behaviour.

Tests should pin down that the behaviour is unchanged:
- With a null Controller, neither xmlFlaw, GController nor isLoading changes.
- With a Controller whose Name is missing from either entity list, xmlFlaw ends up true, GController is not assigned, and isLoading becomes false.
- With a matching name in both lists, a controller absent from GControllerList is created and added once, so a second load finds it instead of creating a duplicate.
- A controller already in the list is returned as it is.
- The button label shows "Generate and apply" whenever either flag is true, and "Apply" otherwise.